Text image cells render incorrectly: the image drawn into the cell lands at the wrong place, offset by its own size, and is stretched using the width twice instead of width and height. Also, when a thumbnail is shrunk to fit a narrow cell, the replaced thumbnail is never released, leaking image resources on repeated painting.

The first problem is the call `g.DrawImage(rectangle, rectangle.Width, rectangle.Height, rectangle.Width, rectangle.Width)`. It places the bitmap at an offset equal to its own width and height, which probably pushes it out of the visible area. It also passes the width as the height, so any non-square image gets distorted. The intent is clearly to draw the whole image at the origin at its real size, so I'll pass 0, 0, `rectangle.Width`, `rectangle.Height`.

The second problem is in the width-fitting branch, where `width < TextImageCellPainter.sizeX`. Each pass reassigns `thumbnail` from `original.GetThumbnailImage`, and the previous `thumbnail` object is dropped without disposal. GDI+ images hold unmanaged handles, so this leaks on every pass through that branch. I'll keep a reference to the old thumbnail before the reassignment and dispose it afterwards. Both branches always reassign, so disposing unconditionally is fine. I still need to check that no caller holds that earlier thumbnail, and that it is never the `original` itself, because disposing `original` would break later thumbnail calls. A test should check the drawn image's position and aspect ratio, and that repeated narrow-cell paints don't grow the count of GDI objects.